The helper that decides whether a row in the export configuration grid needs a quantity field has a misleading name. It mentions elements, but the rows it accepts are probably object types and materials. The name should match what the check does, so the validation logic reads correctly.

When the user confirms the export configuration, each row that is marked for export and has an empty quantity field passes through IsObjectTypeOrElementAtRow. If that returns true, a MessageBox warns that elements of this type will not be exported to Sigma and asks whether to continue. The helper looks at row.Tag. From the way it is used, it probably accepts tags for object types and materials. The word "Element" in its name does not describe that, so anyone reading the validation loop gets the wrong idea about which rows trigger the prompt.

I will rename it to IsObjectTypeOrMaterialAtRow and update its one call site in the validation loop. I am not changing the body, the condition, or the message text, so behaviour stays as it is. I still need to search the project for any other callers before the rename. The build is the main check. A test, if there is one, should confirm that only the same object-type and material rows still raise the missing-quantity prompt.